The Modbus v1.50 driver code is cluttered with casts that do nothing. Almost every access to a setting's Data or Name first converts an IModbusSetting to ISetting, and the same goes for the objects passed to Write. Other instrument classes have similar leftovers, such as casts to object before Equals, casts on null in conditionals and casts of values that already have the target type. This noise makes the sample-building and clock code hard to read and review. I want these redundant casts gone, with no change at all to what the driver reads, writes or reports.

In the current-data routine the driver fetches the timestamp, sample time, location, status and valid-channel bitmap settings from RegisterMap as IModbusSetting. It then reads every property through a cast such as (timestampSetting as ISetting).Data. The channel filters over defaults work the same way, matching on (s as ISetting).Name. The command path sets (command301Store as ISetting).Data and passes command301Store as ISetting to Write. The clock code in the concretes file follows the same pattern for command, dataSet, s and clock. None of these casts adds information. They only make the expressions longer and bury the comments that explain the ordering of reads.

The plan is to drop the cast and access Data and Name directly on the IModbusSetting references. This only compiles, and only means the same thing, if IModbusSetting exposes those members as the ISetting ones. That is probably true, since it likely derives from ISetting. Before I commit I need to confirm that IModbusSetting does not declare its own Data or Name with new, because a hiding member would silently change which value is read. I also need to check the Write and ModbusWrite overloads. If a Write(IModbusSetting, …) overload exists next to Write(ISetting, …), passing command301Store or dataSet without the cast could bind to a different method. If only one accepting overload exists, the behaviour is unchanged.

I considered keeping the casts as documentation of intent, but the `as` form is worse than a plain reference. If the conversion ever failed it would yield null, and the code would throw a NullReferenceException away from the real cause. When the object is already an ISetting, `as` never produces null for a non-null reference, so removing it changes nothing for valid inputs. A null setting throws at the same member access as before. The Timestamp expression keeps its explicit DateTimeOffset unbox, now applied directly to timestampSetting.Data, and the precedence is still correct. The (IBitmap) casts stay, because Data is object-typed and the bitmap interface really is needed.

The same cleanup applies elsewhere in the related classes. In DconPoint I can drop the (int) on SubSamples, the `as string` on moduleName, and the (object) before Equals on inputUnits.Data and the Line Number settings. For the Equals cases I should check that Data is declared as object, so that the virtual Equals call is the same. In the base instrument class, the (List<string>)null, (DateTimeOffset?)null and (uint?)null casts in conditionals can go, because the target type already drives the conversion. The outer (uint) on SampleCycles is redundant too. These changes lean on target-typed conditional expressions, so the project's C# language version has to support them.

There are edge cases to keep in mind. The comments about reading validParticleChannels before ModbusRead and relying on in-place updates describe current behaviour, and this cleanup must not touch it. The same goes for the substring match on option keys and for location falling back to 0. Every statement keeps its position relative to the read. Nothing in the order of reads or writes moves.

For tests, the existing current-data tests should pass without modification. They should check that samples carry the post-read channel Data, the pre-read bitmaps, the right status and timestamp, and a sampleTime rounded from a TimeSpan or null otherwise. One test should check that a ShuntCheck, ZeroCheck or SetClock command writes the command value to command301Store through the expected Write overload. Another should check that the set-clock loop still sends the sendTime value and reads back Clock.